Several click handlers in the Manager.View code-behind name their local variable after the wrong thing. The truck, request and ATP list handlers all call the selected item `task`. The check handler calls it `tabel`. The user-edit handler calls the button's tag `temp`. These names mislead anyone reading or changing the handlers, because the value is never a task. Each variable should be named for what it actually holds, and the handlers should behave exactly as they do now.

The handlers `TrucksShowClick`, `RequestShowClick` and `AtpShowClic` all follow the same pattern. Each takes the `SelectedItem` of the sender cast as a `ListBox`, returns early if it is null, and otherwise casts it to `TableModel` and passes it to the matching `_main.Show…` method. All three hold that item in a variable called `task`, which looks copied from a task handler and never updated. `CheckShowClic` uses `tabel`, which is unclear. `UserEdit` reads the button's `Tag` into `temp` and casts it to `int` for `_main.OpenUser`, so that value is really a user id.

I'm only renaming locals, to `truck`, `request`, `atp`, `check` and `userId`. The null checks, the casts and the calls stay the same, so behaviour cannot change. I'm leaving the misspelled method names `AtpShowClic`, `CheckShowClic` and `AccreditatuinClick` alone. They are probably wired to event handlers in the XAML, and renaming them would mean finding and updating those references too, which is a larger and riskier change than this cleanup needs. The odd indentation in `UserEdit` could be tidied, but it doesn't matter here.

No other file needs to change, because the renamed variables are all local to their methods. There is no new behaviour to test. The right check is that the project still builds and that clicking a list item or the user-edit button still opens the same view as before.